The same drain-and-dispose loop over the queued frames is written out three times in the queue class. It appears in the reset path that keeps the collection, in the path that replaces it, and in Dispose. Fold these into one place so the copies cannot drift apart, and record why the drain uses TryTake. Behaviour should not change.

Right now the reset method and Dispose each loop over the BlockingCollection with TryTake and dispose every item that implements IDisposable. They do this in three places. The same-capacity, same-strategy branch drains without completing adding. The replacement branch calls CompleteAdding first and then drains. Dispose drains a local copy after nulling the field. Two of the copies null-check the collection. I want a single private static helper that takes the collection, null-checks it, and runs the TryTake loop. Each call site keeps its own ordering of CompleteAdding, draining, and Dispose. The helper's doc comment should explain why the loop uses TryTake and not Count followed by Take. A consumer can take the last item between the check and the take, and Take would then block or throw.

The helper has to be static and take its argument as a parameter. It must not read `_blockingCollection` itself, because Dispose has already cleared that field and works on `local`. The null check inside the helper covers Dispose's `local` and the replacement path, where `_blockingCollection` may be null. Nothing outside this class needs to change. A test should pin down three things. Queued disposable items are disposed on a same-parameter reset, on a reset that changes capacity or strategy, and on Dispose. Calling Dispose twice, or resetting with no existing collection, must not throw.